The form's constructor builds the paths to its icon and to the OK button image with Windows backslashes. On non-Windows runtimes such as Mono on Linux or macOS, those paths don't resolve and the form fails to open. Image loading needs to work on every platform.

Right now the constructor joins MyFunction.ProgramPlace with a verbatim literal like @"\Picture\RFID.Ico" and passes the result straight to new Icon and new Bitmap. On Unix the backslash is an ordinary filename character, not a separator, so the file isn't found and the constructor throws before the form exists. The same pattern repeats across many forms in RFID_Utility, so I'm fixing them together with the same edit.

I'm changing the separators to forward slashes rather than rewriting each call with Path.Combine. Windows accepts "/" as well, and it keeps the edit mechanical and consistent with the other forms, where two string concatenations per form would otherwise become nested Combine calls. Path.Combine does fit the explorer argument built from CurrentDirectory, so I'll use it there. ProgramPlace still needs a look: if it ends with a separator, the joined path has a doubled slash. That is probably harmless on both platforms but worth confirming.

A test should construct this form with ProgramPlace pointing at a directory containing Picture/RFID.Ico and Picture/Enable_S.bmp, on both Windows and a Unix runtime, and check that it loads without an exception. File-name case also matters on Unix, so the real files' casing should match what the code asks for.